When a standing sniper dies, from a headshot or from its body reaching zero hit points, its kill is counted but the body stays in the scene for good. Dead snipers should disappear a couple of seconds after dying, the way other snipers already do.

Brain_Sniper's kill path raises Stuff.level_sniper_kills and adds the xp and money to the mission totals, and then it stops. Nothing ever removes the GameObject, so a dead standing sniper keeps standing in the level. sniper_control removes its sniper 2 s after death, and the infantry Brain is getting the same delay, so the standing sniper should match.

I'll end the kill method with Destroy(gameObject, 2) rather than add a coroutine or a removal flag. The method already runs only once per kill, so the destroy is queued only once too. The 2 s delay leaves any death animation or effects time to play before the body vanishes. I'll also update the class summary to say the body is removed. The test should kill a sniper through a headshot, run the engine slightly past 2 s, and check that the sniper object no longer exists.